Several explanatory comments in this data access code refer to other code by absolute line number, for example "copied at line 119", "Unlike line 137", "before line 308" and "filtered out at line 268". Those numbers have already drifted and no longer point at the code they mean, so a reader chasing them ends up in the wrong place. The comments should point at the referenced code in a way that stays correct as the file is edited, while explaining the same behaviour as now. No behaviour should change.

The comments themselves are accurate about behaviour. A default that does not parse as a whole number, such as "2.5", leaves the earlier copied DefaultValue in place. GainOffsets is assigned even when it is null or empty. The `continue` skips a feature before it is added to envFeatures. If the default value id was filtered out earlier, the FirstOrDefault lookup returns null, so FeatureValue, RecommendedFeatureValue and DefaultFeatureValue all become null. The only problem is the hard-coded line numbers, which break with every edit above them. The comment at line 325 says "line 308", which is earlier in the file, so the numbers are clearly stale.

I'll anchor each reference to something that survives edits. Where the target is nearby and earlier in the same method, "above" is enough. For the GainOffsets note, the contrast is with how GetFeatureFromProductFeature handles offsets, so naming that method is clearer than a relative word. For the `continue` note, the point is that the skip happens before envFeatures.Add, so I'll name that call. I still need to confirm that GetFeatureFromProductFeature really holds the conditional offset assignment, and that envFeatures.Add is the call that follows.

Only comments change, so there is nothing to test in behaviour. A build confirms the code compiles. A search for "line " followed by digits in comments across the file, and probably the rest of the project, should show no remaining line-number references.